The map control's method for asking the render loop to run has the opaque name v1PJ. It is called everywhere: camera moves, layer add and remove, map mark updates, dashboard timers, tile preparers, highlight code and the public interface, which UI code uses too. Nobody reading a call site can tell it schedules a render pass with the given eRenderLoopFlags. Give it a descriptive name, used the same way at every call site, so the code reads clearly. Render behaviour must not change.

Today every part of the map code that needs a redraw calls v1PJ with some eRenderLoopFlags value. Examples are CamChanged after rotating or translating the camera, Render after map marks change, UpdateVisibleTiles or LayerDirty when layers are added or removed, and combined flags such as LayerDirty | Delayed or Resize | CreateGlobe | CaliOrShapeChanged. The name says nothing. The comments beside the calls already explain "a render is requested", so the meaning is known but lives in the wrong place. I'll rename it RequestRenderLoop, which matches both the flags enum and those comments.

This is a plain rename. The flags passed, the order of the calls around each one (for example dhv?.Invoke() before CreateGlobeMesh, or the request before _texturesForRender.Recreate) and the method body all stay as they are. I'm not adding an alias or a forwarding method under the old name. A leftover v1PJ would keep the confusion alive. Since the method is also reached through IMapControlQvx1 (Resume, the preparer's cast of mapControl), the interface declaration and its implementation have to be renamed together.

Call sites are in many files across several namespaces: SylaNor.Maps.World, SylaNor.Maps.Source, Wj, Dashboard, Scene, and BelviVo.UI.Maps. I'll rely on the compiler to catch any I miss. Any reflection or string-based lookup of the name would still need a check. No new test is needed for behaviour. The existing build and any render-triggering tests should pass unchanged, and that shows the rename kept the flags and call order the same.